The cut-in animator holds an animation clip but never shows it. It only waits out the clip's length before reporting that it is done, so callers sit idle with nothing on screen. The cut-in should report its end promptly after being played, and it should no longer appear to hold a clip.

Right now `Play` sets `mPlaying` and computes `mEndTime` as `Time.time` plus `Clip.length`, or zero when `Clip` is null. `Update` then raises `EndDelegate` once `Time.time >= mEndTime`. `Clip` is never handed to anything that plays it, so its only effect is a delay with nothing to show. I could wire the clip into an animation component, but there is no clip content to show. Keeping the field but ignoring it would mislead whoever fills it in the inspector. So I drop `Clip` and `mEndTime`, and let the first `Update` after `Play` end the cut-in. The null-clip path already behaves this way.

Callers or scripts that assign `Clip` will stop compiling and need a look, and serialized references to it probably get discarded. The end can land in the same frame as `Play` if this component's `Update` runs after the caller's. A disabled component still never fires.

A test should pin down three things. One `Update` after `Play` raises `EndDelegate` exactly once. Later updates raise nothing. No event fires without `Play`.